Several UI screens carry explicit casts that do nothing, such as casting a speciality uid to string before text lookup. They clutter the code and hide the real types. Remove these redundant casts across the screens without changing behaviour.

In the module detail view, both the branch for unlocked worker specialities and the branch for matching improvements call Game.instance.data.GetText((string)spec.specialityUid). The same uid is passed uncast to GetTexture and type.GetField a few lines away, so it is probably already a string and the cast is noise. Other screens have the same pattern: a DateTime cast around FromUnixTime(...).ToLocalTime(), a long cast on healGemCost, a QuestData cast on FindQuest, and "as InventoryItem" on a value already used as one. I plan to drop each cast rather than add helpers or change any signatures.

The risk is a cast that does real work, such as a narrowing numeric conversion, an implicit operator, or a choice between overloads. I still need to check that GetText, FormatNumber, FromUnixTime and FindQuest have the types I expect. A test or compile check should confirm that the speciality name, heal cost text, mayor cooldown and quest lookup all behave as before.